Several tests check things too loosely or go around what the player actually does. Saving and clearing data is checked by calling the save object directly, not through the options menu and a scene restart. The suite should cover real player flows and pin exact values, so regressions are caught.

In RulesTests, SavedValuesComeBackAfterAFreshLoadAndResetClearsThem calls the Save setters directly: total coins, god mode, control mode A, music volume and a completed quest. It then calls save() and PlayerPrefs.Reload(), reads the values back, and calls reset(). It never touches the options screen. The menu tests are being reworked to cover the same ground through the UI. They restart "roller" after the volume sliders move, so persistence is checked across a real reload. They also set coins to 40, clear data with cleardata and confirm, reload, and expect 0 coins and no completed quest. The control-mode test checks that Mode Text goes back to "Control Mode B" after a clear.

With that UI coverage in place, the direct Save test mostly repeats it, and I would rather keep one place to maintain, so I drop it. It did pin a few details: isOneTouchMode, areAllCharactersQuestsCompleted, and music volume surviving reset(). I still need to check whether the menu flows cover those, or whether one of them needs its own assertion.